Diagnostic messages from the IFC import and merge code are reported under a scattered set of severity kinds. Examples are Deep, Critical, InvalidOperation, NotParsed, Unspecified, ExportError, and several odd spellings such as Err, error, EError and makeError. Because of this, nothing can reliably filter or count these problems. Every one of these reports should go out under the single Error kind, so that parse failures and merge problems surface consistently.

In the IfcSurfaceStyleShading merge code, the DEBUG-only Handle calls use Type.Deep. These calls report an object that already exists in the target, the id mapping to the sink, the add-on count, and the message that SpawnAddOnTo is not supported. IfcSurfaceStyleWithTextures has the same four calls. Elsewhere, parse failures and similar problems go through a mix of Type values, some of them odd variants of "error" whose meaning is unclear. The fix is simply to pass Messages.Type.Error at each call site. The message text, the #if DEBUG guards, the control flow and the success flags all stay as they are. I am deliberately not adding a mapping layer inside Handle, because fixing the call sites keeps the intent visible where the message is raised.

Some of these were informational traces, not real errors. After this they count as errors in debug builds, and that is accepted. Once no caller refers to the stray Type members, those members can probably be removed, but each one needs a search first. A test should parse a malformed attribute and check that a single Error message is raised.